The XML helpers cache one XmlSerializer per type, but that cached serializer cannot be reached from outside the class. Code elsewhere that needs a serializer for a message type has to build its own, which defeats the cache. The LiveScout client messages need to serialize and deserialize through the same cached serializers. Calling the helpers on a message object or a Type should also read naturally.

The utility class holds a ConcurrentDictionary of XmlSerializer keyed by Type. The private GetSerializer fills it through GetOrAdd, and only the class's own deserialize method and ToXml use it. ToXml writes one line of XML with no declaration and no namespaces, using g_no_namespaces. The new LiveScout ClientData base class lists its derived messages with XmlInclude. Its comment says LiveScoutUtils.DeserializeClientData relies on the root element name matching the class name. So that deserializing code needs a serializer per concrete type. Building `new XmlSerializer` there would duplicate the cache, and it would rebuild serializers every time.

I'll make the lookup public and turn it into an extension on Type, named GetXmlSerializerByType so the purpose reads at the call site. I'll also make ToXml an extension on object. Existing static calls such as XmlUtils.ToXml(this) keep compiling. One side effect: ToXml now shows up on every object wherever the namespace is imported, which I accept. The internal callers switch to the new name, and the behaviour stays the same. A test should pin down two things. First, repeated GetXmlSerializerByType calls return the same instance. Second, ToXml still emits a single line without a declaration or xmlns attributes.